The test scene that builds the tank and plane mini-games is missing a few pieces, so the new tank and plane tests cannot drive it. Neither vehicle has an engine sound source, so nothing can check that engine pitch follows speed. The tank's turn speed is left at its default instead of being set for the tests. The tank targets are spread too wide and too far apart in depth for the cannon scenarios. The scene should give both vehicles an engine sound and place the targets compactly.

Right now BuildTank makes a TankManager on the root and adds one AudioSource to the root. It then builds the floor, the tank body and, for each difficulty group, a row of targets. Target i of group g sits at x = -2.5 + 0.8·i/1.5 and z = 1.5 + g·1.5. BuildPlane does the same kind of work for PlaneManager. Neither builder assigns tankEngineAudioSource or planeEngineAudioSource. The managers probably set pitch on those sources every frame, and the plane test reads planeEngineAudioSource.pitch, so the scene has to supply them.

I'll add a child object named "Tank Engine" or "Plane Engine" under each body. Each gets an AudioSource with an AudioClip of the same name. Parenting the source to the body, not the root, keeps the sound moving with the vehicle. I'll also set tank.turnSpeed to 0.1 so the joystick turn test sees a small but nonzero change in heading. I'm not relying on whatever default TankManager has.

For the targets I want a tighter layout: x = -1.5 + 0.5·i and z = 1.5 + g. Groups then sit one unit apart, and each row's x-span is set by the group's target count. The tests move the lit targets out of the cannon's path anyway, so the exact spots matter mostly for the inactive groups and for not overlapping the tank. In the same set of work, Host.Collide becomes public so tests can call collisions directly. The tests should pin down the engine pitch the plane reports, the tank turning under the joystick, and the per-difficulty target counts.